The Skidbladnir action panel sometimes shows fewer buttons than it should. When several options apply at once, such as autopilot while in a navskid, a hub or world entry, load-from-save, or one of the Carthage transitions, a later option silently takes over the button slot of an earlier one. The earlier option disappears, and the player cannot reach that action from the panel. Every option that applies in the current state should get its own button, in order, with none replaced by another. The comments describing how slots are assigned should match this behaviour.

The panel fills `skidActionBtns` using a running `doorIndex` that starts at 1. Some blocks already call `Set` and then increment, for example the navskid loop, the "hypocolius" entry, and the first half of several two-button pairs. But many single-button blocks call `Set` and stop there. These include the autopilot button when `IsInNavskid()` is true, the timer string, `skidLandingOnTower`, "Base Layer", `skidToHub`, the load-from-save entry, `carthageInterface`, `urgot_core`, `urgot_fanglone`, `thunder`, `urgot_Jeremie_Camille` and `fanglone`. The second button of most pairs also stops there, such as `skidReadyForWorld` after its predecessor, `elev_to_garageelev`, and `skidTurboHelix`. The worst case is the `open_DMZ`/`make_it` pair in the second section, where neither call advances, so `make_it` overwrites `open_DMZ` in the same call.

The header comment presents this as a convention: a block that does not advance "leaves its slot to be overwritten". In practice it means the visible set of buttons depends on which later block happens to fire. An earlier option vanishes whenever a later one applies. I don't see any block that relies on being overwritten to hide itself. Each block's conditions already decide whether it should appear, so the overwriting only destroys options that were correctly chosen to be shown.

One other approach the code suggests is to keep the reuse rule and reorder the blocks so that the "winning" option comes last. That encodes a priority nobody has specified, and it still drops actions that apply. Another is to compute a fixed slot per block, the way the navskid loop reserves one slot per navskid. That would leave gaps in the panel and spread index arithmetic through every branch. The simplest consistent rule is that every `Set` is followed by `doorIndex++`. Then each block only writes the next free slot, and the order of buttons follows the order of the blocks. The navskid loop's unconditional advance stays as it is, because that is a deliberate choice to give each navskid a fixed position.

Advancing after the final button of a section is harmless if nothing writes later. It also keeps the invariant uniform, so adding a block later cannot bring the bug back. I'll rewrite the top comment to say blocks write and then advance. The hub comment should say that a single entry takes one slot, since it currently says the slot can be reused.

The main risk is the array bound. More buttons are now kept at once, so `doorIndex` can reach higher values than before. When the navskid loop, hub, save, Carthage and urgot options all apply together, the index could exceed the length of `skidActionBtns`. I need to check the array size and the comment about it near the navskid loop against the worst case. I also need to check how slots beyond the last written index are cleared or hidden. That probably happens elsewhere, but if it relies on the old overwrite behaviour, stale labels could show.

A test should set up states where two or more single-button blocks fire together, and assert that each expected label sits in its own consecutive slot with none missing. Useful cases are autopilot in a navskid plus load-from-save, the hub-ready state with `open_DMZ` and `make_it` both present, and `skidReadyForWorld` followed by a hub entry. It should also assert that the final `doorIndex` matches the number of buttons set plus the starting offset, and that the worst-case combination stays within the array.